The plasm bonus script keeps the index of the element it hovers over in a one-letter field, `r`. A reader has to trace the code to learn what it holds. Give that field a name that says it is the index into the mover's element list. Behaviour must not change: the bonus still spawns above a visible element and follows that element every frame.

In Bonus_Plasm the field `r` holds the random pick from `Random.Range(0,4)`, which gives a value from 0 to 3. The pick is redrawn until `mov.elem_s[r].is_visible` is true. The same index places the bonus 0.5 above that element, and `Update` uses it again every frame while `mov` is set. The name says nothing about this, so I am renaming it to `elem_index`. It is private, so probably nothing outside this class refers to it, though I will grep to be sure. The rename touches only the declaration, the retry loop, the initial placement and the per-frame follow. I am doing it alongside similar clarity renames elsewhere in the project, such as `one_true` becoming `can_redraw` and a few typo fixes.

I am keeping the change to a pure rename on purpose. The comments already describe two problems. The retry loop never ends if none of the four elements is visible, and `Leave` does not unsubscribe, so a later `OnMoverDown` can call it again. Fixing either would change behaviour and belongs in its own change. Since nothing functional changes, a test only needs to confirm that the bonus still lands 0.5 above a visible element and tracks that element's position in `Update`.